Inserting components with "mark undesignated" on and auto designation off fails when a designated component has no detailed designation (its cm_id is null). The whole batch stops instead of marking that part "?" and carrying on with the others. Such parts should be handled without error.

In the designation loop, a component counts as already designated when blueprint_object is set, and for text objects also when cm_id does not start with "?". Then, if mark_undesignated is on and do_auto_designation is off, the code prefixes "?" unless cm_id already starts with it. Both checks call StartsWith on cm_id directly, so a null detailed designation throws. That aborts the batch, and components after it are never marked. Switching to cm_id?.StartsWith("?") != true treats null as "no marker yet". The component then gets "?" + null, which is just "?". That matches the intended marking, so I prefer it to skipping or special-casing null. Other places that read modified_designation after this may still need a look for null handling.

The test builds a circuit with a designated relay (blueprint_object set, cm_id null) followed by a free relay. It turns on AddQuotationMarkForFreeInput and sets it back to false in a finally block. It checks that the designated part's cm_id starts with "?" and that the free part ends up "?K2", which proves the batch keeps going.